Our generated vSphere model JSON wrappers treat two bodies that differ only in letter case as equal, even inside values such as hostnames or status strings. Their hash codes are case-sensitive, so dictionaries and sets misbehave. Equality should respect case and agree with hashing in every wrapper.

Each wrapper's Equals compares its `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. There is no JSON parsing, so "True" matches "true", and so do hostnames that differ only in case. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That means two instances that Equals calls equal can produce different hashes, which breaks the Equals/GetHashCode contract for hash-based collections. I could instead make the hash case-insensitive to match Equals. But JSON keys and many values are case-significant, so ignoring case is the real mistake. Switching Equals to `StringComparison.Ordinal` fixes both problems at once.

The same pattern repeats across many wrapper classes, and probably others I still need to check, so all of them must change together. The comments that describe case-insensitive comparison or the hash mismatch become wrong and need rewording or removal. Equality stays sensitive to whitespace and key order, as before. Tests should check three things: wrappers whose text differs only in case are unequal; identical text gives equal objects with equal hashes; a plain model compared through its indented ToJson still behaves as before.